The supervision TCP client identifies ProcessCommunicationWithResponse on the wire with a bare literal 1 instead of a named method identifier. If the method numbering changes, client and server can silently disagree about which call is being made. The method identifier should come from one shared, named definition.

Today ProcessCommunicationWithResponse builds its request by getting a byte array from TaltatiaByteArray.GetTaltatiaByteArray(-1). It writes the method selector with WriteVarInt(1) and then serializes commData. The error text already says "WriteEnum failed", so the selector was meant to be an enum value, but the code hard-codes the number. Nothing ties that 1 to how the server dispatches, which is probably done by enum elsewhere. Any reordering or insertion in that set of methods would break the protocol without a compile error.

I want a TaltatiaSuperVisionTcpContractMethodsEnum whose ProcessCommunicationWithResponse member is cast to int. Its value must stay 1 so the bytes on the wire do not change. The server side and any other method IDs in this client still need a look so they use the same enum. A test should confirm that the first varint written is 1, or that client and server agree on the enum value.